After one report prints successfully, a later print that produces no report or is cancelled is still treated as queued and sends another messenger notice with the old request id. The user should see the error alert instead, and no stale notice should go out.

The print method releases the previous cancellation token, creates a new one, and does its work in a try block. The finally block removes the busy state and checks `_reportRequestId`. If it is blank, it alerts "Error occurred while generating report, please try again later." Otherwise the request counts as queued and a messenger notice goes out. Nothing ever resets `_reportRequestId`. So once a print succeeds, the field keeps that id. A later run that finds no report or is cancelled skips the alert and sends a notice with the old id.

The smallest fix is to set `_reportRequestId` to null right after the new token is created, before the try block. Each run then starts clean, and only an id assigned during that run takes the queued path. Clearing it in the finally block would also work, but that needs care about the order relative to the notice. I will update the stale comment to match. A test should run one successful print, then a cancelled one, and check that the second run shows the warning alert and sends no messenger notice.